The day/night wallpaper composer's layout code has accumulated redundant casts and throwaway local variables. They make the sizing arithmetic harder to read and review. I want this noise cleaned up so the code reads plainly, with no change to how headers, chips or clock bars are measured or placed.

In the header-height helper, the branch without a separate meta line returns the ceiling of `Math.Max` of `titleHeight` and either `0f` or the measured meta block height. That measured height passes through `MeasureTextBlockHeight` and is then explicitly cast to `(float)`. The cast is probably redundant, because the `0f` arm already makes the conditional a float expression when the helper returns float. It only adds clutter next to the `(double)` cast in the sibling branch. The `IsNullOrWhiteSpace` guard and the `Math.Ceiling` wrapper stay as they are, so blank meta text still yields zero.

This is one of a set of small readability edits in the same partial class. The others drop a `(float)` on `DateChipHeight`, inline the `firstEntryStart` and `availableWidth` temporaries, and keep the comments. Before relying on the cast being redundant, I still need to confirm the return type of `MeasureTextBlockHeight`. If it returns double, the comparison would widen rather than stay float. That would not be harmless under `Ceiling`, since a double just above a whole number can round down to that whole number as a float, so it is worth knowing. A test should pin down the header height for fixed fonts, with and without meta text.